On phones set to a locale that writes decimals with a comma, such as German, location fixes from the native plugin are misread, and the coordinates and accuracy sent to the server come out with commas. Numbers should use a decimal point whatever the locale, so opening boxes and triggering events keeps working there.

Right now the location helper splits each native message on commas and calls double.Parse and float.Parse with no culture, so they follow CurrentCulture. Under de-DE the point in "31.23" is read as a thousands separator, so values are misread or throw. The temperature parse has the same flaw. On the sending side, Boxes and the several Events requests call loc.longitude.ToString() and the like, which writes commas under that locale. I could set the culture once for the whole app, but that would also change how the UI formats numbers. Passing CultureInfo.InvariantCulture at each parse and format site is narrower and says what the wire format is.

For the test, I run the existing box-opening flow under de-DE, restoring the previous culture in a finally block so other tests are not affected. That covers both reading the fix and sending the location. Separately, in the AR test I pin SightAngleWidtht at about 35.98 degrees, which is the width angle of a 60 degree high view on a 9:16 portrait screen.